When the user switches the phone's Bluetooth off while paired with the simulated PL75, the app's control center should show the aids as disconnected. When Bluetooth comes back on, it should show them connected again. This is "Job 10". The simulated aids ignore the phone's radio today, so this behaviour of real aids cannot be demonstrated or tested with the simulation.

Right now SimulatedDeviceState reports an aid as Connected whenever its system is selected and has that side. The phone's Bluetooth adapter never enters the decision, so switching Bluetooth off leaves the simulated aids "connected", unlike real ones. I'll give SimulatedDeviceState an optional IAdapter. It reads the initial state from IsBluetoothTurnedOnAsync and listens to AdapterStateChanged, where only Powered counts as on. Connection status then requires both selection and the radio being on. Bond state stays tied to selection alone, because a bond survives the radio going off. On a real change, a selected system re-raises ConnectionStatusChanged for its sides through the existing OnSelectionChanged path. Without an adapter the radio counts as on, so existing construction keeps working. SimulatedHearingSystem passes the adapter through. FakeHearingSystemFactory resolves it from DryIoc with ReturnDefault, so a container without an IAdapter still builds systems.

The end-to-end test in ReconnectTests should open the toolbar and see Bluetooth_Connected. It then switches Bluetooth off and expects the "switched off" notice. After dismissing that with TA-PopupButton2, it expects StatusWindow_BluetoothDisconnected with no Bluetooth_Connected left on screen. Finally it switches Bluetooth on and waits up to 20000 ms for connected to return and the disconnected status to be gone.